Three shared static fields in Module1 have names that say nothing: one holds the interface language, one marks that a read is running on its own right after a device query, and one records that the device has answered its query so reads may start. Code across the forms branches on these fields constantly. Because the names are opaque, every reader has to look up the doc comments to follow the message switches and the read gating. I want descriptive names for these fields, and for the similar hardware and firmware version values, with no change in behaviour.

In Module1 the interface language lives in a public static field called gu, which defaults to Languages.EN. Next to it are two ints, eu and hb. The doc comments explain them. eu is 55 while the read that follows a device query runs by itself. A read starts only while hb is 1. This form's timer handler switches on Module1.gu before nearly every message it writes to listBox1: "Erasing Done.", "Programming Done.", "Verify Running.", the verify and read results, and the reset outcomes. After a successful query it sets Module1.eu to 55 and then calls btn_ReadPrm_Click. None of this is wrong. The names just hide what the code is doing, and the only fix is to make the names carry the meaning that now sits in the comments.

I will use the comments as the source for the new names. gu becomes UiLanguage, eu becomes ReadAfterQuery, and hb becomes DeviceQueried. I also have to rename the similar version values that the DPDS key handler tests against 4. hwnm becomes hardwareRevision and fwnm becomes firmwareRelease, and the doc comment on nudMaxRange_DPDS_KeyPress has to use those words too. I will keep the types and values exactly as they are. UiLanguage stays a Languages field that defaults to EN. ReadAfterQuery stays an int that holds 55 or 0, and DeviceQueried stays an int that holds 0 or 1.

I could turn DeviceQueried into a bool, replace the 55 with a named constant or an enum, or wrap these fields in properties. I am leaving all of that out. Each of those choices changes comparisons in several places, and a small slip there could change when a read is allowed or whether a cancelled read loads defaults. A rename that keeps the same field semantics can be checked with nothing more than "every use now uses the new name". I can change the types later as a separate step once the names make the intent clear.

The rename has to reach every place that reads or writes these fields. In this form, that means every language switch, the one language read that uses if tests instead of a switch, and the assignment of 55 in the query success path. Elsewhere it includes the following. The read button handler checks DeviceQueried == 1 twice, checks ReadAfterQuery == 55 when the user declines, and resets ReadAfterQuery to 0. The language combo handler assigns UiLanguage in all of its branches. The close-confirmation switch and the programming-start warning switch also read the language. DeviceRemoved and QueryThreadStart clear and set DeviceQueried, and the QueryThreadStart summary mentions Module1.hb by name. Comments that name eu, such as the one about a cancelled read loading defaults, need rewording so no stale names remain. The compiler catches missed code references, but it does not catch missed comment text, so I need to search for those separately.

The test project uses these fields too. FormHarness resets Module1.gu to EN after each run, and LanguageTests asserts against Module1.gu after changing the combo selection. Both need the new name, or the tests will not build.

The existing tests already pin down what matters here. Setting cmb_Language's SelectedIndex to 3 must still set Languages.RU together with the Russian labels, and index 0 must return to EN and the English text. The harness must still leave the language at EN afterwards so tests do not leak state into one another. If those tests pass unchanged apart from the field name, and the build has no remaining references to gu, eu, hb, hwnm or fwnm, then the behaviour has held.